The customer helper for forms with a single address panel, which selects, removes, initializes and clears a linked customer, refers to database types such as Customer, ISimpleCustomer and Context through the partial name Platform.Database. That partial name is fragile: it depends on how Visual Basic resolves names from the enclosing namespaces and imports, so a same-named namespace elsewhere in the solution can break it. Every reference should point unambiguously at the Ralvaro platform database types. Customer behaviour on these forms must not change.

In this helper, Initialize casts the form's related "customer" object to Platform.Database.Customer. SelectCustomer takes an ISimpleCustomer model and a Context, and casts the SelectForm result to Customer. RemoveCustomer casts the data source to ISimpleCustomer, and ClearCustomer takes an ISimpleCustomer parameter. All of these use the partial name Platform.Database. The compiler resolves it by walking outward from Namespace Helpers.Form through the containing namespaces and then the project imports. It binds to the first Platform it finds, and that is probably not the Ralvaro one once another Platform is reachable. The fragility comes from how the name is written, not from the logic.

I will qualify every occurrence as Ralvaro.Platform.Database, which pins each reference regardless of what else is in scope. I prefer this to adding an import alias or moving the helper into a different namespace. An alias would still depend on per-file configuration, and a move would disturb callers. Fully qualified names are also the style the sibling helpers and controllers are adopting: the two-panel customer helper, the assembly form controller, the configuration panel and the parcel helper all need the same treatment, or the build will still fail there. I leave references like Model.Context in the two-panel helper alone, because they resolve through a different root and are outside this problem.

Nothing about runtime behaviour should move. The Nothing check on a cancelled selection, the order in RemoveCustomer (ProcessTab, clear, ResetBinding, then Initialize), and ClearCustomer resetting text fields to empty strings all stay as they are. The real check is that the project compiles without ambiguous-name errors. A light test should still confirm that selecting, removing and clearing a customer on a single-panel form behaves as before, including Select showing and Remove hiding after a removal.